The text-output report forms still refer to the right-alignment value by its old all-caps spelling, HorizontalAlign.RIGHT. The HorizontalAlign enum is now used in PascalCase, so forms written against the old name no longer match the report runtime's TextOutputForm API, and they are inconsistent with the rest of the codebase. Every form that right-aligns a field should use the current member name. Column positions, widths and the choice of which fields are right-aligned must stay exactly the same, so the fixed-width import and export layouts do not change.

This form's Generate writes a fixed-width record by calling TextField for each element of record.Data. Six fields pass HorizontalAlign.RIGHT as the last argument: the 11-wide second field at column 14, and the five 25-wide fields at 260, 286, 312, 338 and 364. The rest use the default alignment. The cause is only the spelling of the enum member. The alignment enum on TextOutputForm now uses PascalCase, so RIGHT has to become Right wherever a form passes it. The same reference appears across many forms in the import and export namespaces, in three forms: bare HorizontalAlign, TextOutputForm.HorizontalAlign, and the fully qualified KMPRuntime.Report or K.Report path.

I am changing only the member name at each call site and keeping whatever qualification the form already uses. I could add a compatibility alias or a using directive, but a direct rename is the smallest change and leaves nothing stale behind. Positions, widths, row and height arguments, and the choice of which fields are right-aligned all stay the same. The existing comment here, which says these are the only right-aligned fields and that Read passes their padding through to the *_String setters, stays accurate. I keep it.

I still need to search the whole project for any remaining RIGHT references, since not every affected form is in front of me. Any LEFT or CENTER uses probably need the same rename, and those still need a look. A test should generate a record with this form and check that short values in the six right-aligned fields are padded on the left within their widths. It should also check that the other fields keep their current alignment and that the columns are unchanged.